The test scenes have nothing solid under the bike. The road has no ground collider, and the spawned population sits at height 0, even though the bike's resting height is 0.5. Physics-driven vertical motion has nothing to land on, so cat's-eye bumps or a hop cannot settle back onto the road. The scenes need a real ground so these behaviours can be tested.

Right now the road built in the scene helper gets an end marker placed either straight ahead at z 300 or along an arc computed from `radius` and `angle`. Nothing under it collides, so a body that leaves the surface has nowhere to come back to. The pop object is also placed at y 0 rather than at the 0.5 where the bike rests. I want a box collider on the road object that spans from its origin to the end marker plus a margin. Its top should sit at 0.5, so with a height of 1 and a centre whose y is half of the end's local y (which is 0), the top lands at exactly 0.5.

For curved roads I have to size by the absolute x of the centre, because `side` can make it negative. A single axis-aligned box is coarse on a curve, but the 200 margin on each axis covers the roadside. It is also far simpler than per-segment meshes. The pop object moves to y 0.5 to match the ground.

Tests should pin down three things. After a cat's-eye bump the bike should go above 0.54 and then come back to 0.5. Two slow bumps in a row should stop the bike until it is back down, then let it drive on. Other tests whose bike now moves differently, such as the time-trial distance check, probably need adjusting.